The popup menus on this results component (the text-entry menu and the force-unit and length-unit dropdowns) each register their own cleanup on close. If a new menu is shown through the shared show helper and the author forgets that cleanup, the menu is never disposed. Menu disposal should be handled in one place, so every menu opened this way is released reliably and consistently.

Right now three places each attach a handler to a ContextMenuStrip's Closed event that calls menu.BeginInvoke to run Dispose after the close finishes. The text-entry menu also calls Commit in the same handler. The force-unit and length-unit menus attach a handler that does nothing but dispose. All three end by calling ShowMenuAt. The cleanup is repeated, and any future caller of ShowMenuAt has to remember to add it. I want to move the deferred-dispose subscription into ShowMenuAt, just before menu.Show, so that every menu shown through it is released.

I keep the dispose deferred with BeginInvoke rather than calling it directly. Disposing inside Closed would tear down the strip while its own event is still running. For the text-entry menu, the Closed handler then only calls Commit. Handlers run in subscription order, and the caller's handler is attached before ShowMenuAt runs. So Commit still runs before the dispose is queued, and it runs well before the dispose executes, so the text box should still be readable during Commit. The two dropdowns simply lose their own handler. A test should check that each menu is disposed exactly once after closing. It should also check that Commit still sees the entered text, and that no menu ends up with a duplicate dispose handler.